In a read-only grid, the open command does nothing when editing is disabled, so users cannot open the selected record to view it. Opening should work whenever the open action is shown and a row is selected, whether or not editing is enabled.

Right now OnRecOpenCommand and OnRecOpenMultiCommand raise their events only when EnableEditing, ShowOpen and a non-null CurrentRow all hold. The EnableEditing check is the problem. Opening is also how a record gets viewed, so a grid with editing off quietly drops the command even though ShowOpen is true and a row is selected. The fix is to remove EnableEditing from both guards and keep ShowOpen and the CurrentRow check. The null-row check still matters, because handlers must not receive an event with nothing selected. I'll update the doc comment to explain why editing is not required.

Handlers that expected to be reached only in editable mode will now fire in read-only grids as well. That probably needs a look, to confirm none of them starts an edit without checking EnableEditing first. Tests should pin three cases for both the single and multi commands. With EnableEditing false, ShowOpen true and a current row, the event is raised. With ShowOpen false, it is not raised. With no current row, it is not raised.